The DAL code refers to the command operation type in inconsistent casings: some classes use insert/update/delete, others use INSERT/UPDATE/DELETE. Against a single operation enum in DBUtility, this mismatch keeps the project from compiling. Every reference should use one consistent naming so the data layer builds again.

InitSqlSPCommand currently checks OptType against DBUtility.SqlCommandOptEnum.insert, .update and .delete. It returns null for anything else. Elsewhere, DCIQBillList and DCIQBillDetailList switch on INSERT/UPDATE/DELETE. Other DAL classes, such as the pay-money and customer-notify ones, pass lowercase members. C# enum members are case-sensitive, so one enum cannot satisfy both spellings. I am settling on a single SqlCommandOptEnum in the DBUtility namespace with members Insert = 0, Update = 1, Delete = 2. Every call site moves to that PascalCase form. I am not adding aliases, because duplicate-valued members would break switch statements.

In this method only the member names in the guard change. The guard still accepts exactly those three values and still returns null otherwise. The remaining DAL classes need the same rename. I should also grep for raw integer casts or any lowercase or uppercase member names left over. A test should confirm that InitSqlSPCommand returns a command for each of the three members and returns null for an undefined value such as (SqlCommandOptEnum)3.